The printer window has two problems. First, the `m_wifiLevel` property updates the on-screen Wi-Fi level text, but reading the property afterwards still returns the old value. Second, the printer combo box can be rebuilt from `printerItems` while another thread is changing that list, which can fail or show an inconsistent list. Reads should match what was set, and the combo box should be filled from a consistent list.

The `m_wifiLevel` setter writes the value into `wifiLevelText.Text` but never stores it in `_wifiLevel`. The getter returns `_wifiLevel`, so any code reading the property gets a stale value. The fix is to assign the backing field before updating the text box. A test should set the property and check that the getter returns the same value and the text shows it.

For the combo box, the refresh path clears `cboPrinters` and enumerates `printerItems`. It then calls `FirstOrDefault` and `IndexOf` on the same list. A `printersLock` object already exists, which suggests other code changes `printerItems` under that lock, probably from a background enumeration thread. Enumerating without the lock risks a collection-modified exception. It also risks the list changing between filling the combo and working out the index. The comment relies on combo indexes matching list indexes. I take a snapshot copy under the lock and use it for the fill, the online lookup and the `IndexOf`, so indexes stay aligned. I don't hold the lock across the UI work, because setting `SelectedIndex` raises `SelectionChanged`, and that handler may need the lock too. I should still confirm that every writer of `printerItems` takes `printersLock`.